When a plan is added to a plan database whose children have never been expanded in the catalog, that database afterwards lists only the new plan and the plans already in the table go missing. Every plan row, the new one included, should appear.

When the child cache `m_pEnumGxObject` is Nothing, the add-child routine builds a fresh `GxObjectArray` holding only the new child. It attaches that child and assigns the array to `m_pEnumGxObject`, then calls `m_pCatalog.ObjectAdded`. The comment above that branch says the result outright: because the cache is now set, `Children` never reads the plan rows from the table. The comment above the assignment is also misleading. It says the collection is being invalidated, but the code stores the array.

The behaviour I want is that a one-element array built in the "never loaded" case is not kept. `Children` should then still load every row, and the new plan is one of them. The fix has to land where the array is kept or where `Children` decides whether to reload, and that still needs a look. I will rewrite both comments to state this, and move the ObjectAdded note next to the call it describes. If the children were already loaded, the child is simply appended to the existing array. A test should add a plan to an unexpanded database and then enumerate `Children`. It should expect one object per `DX_PLAN_DATA` row, each with the database as its parent.